Each test class that steps the shared game keeps its own frame clock and its own stepping code. That clock restarts with every test while the one game instance carries on. The leaderboard tests should step frames the same way the menu and host tests do, on one clock that only moves forward.

Today RunFramesUntil in LeaderboardsTests advances a private _time by a 1/60 s Frame and calls only GameComponents.Instance.Update. It sleeps 5 ms between frames and gives up after 600 frames, then returns done(). xUnit builds a new test class instance per test, so _time starts at zero for every test. The game, however, persists across the "Game" collection, so its time probably jumps backwards between tests. Similar stepping code is also copied into the host and menu tests, each with its own clock. Those now move to the shared static Frames helper. That helper can hold one static clock because the collection runs its tests one at a time.

I'll have RunFramesUntil call Frames.Run(1) on each pass. I keep the loop, the 600-frame cap and the sleep, because leaderboard work probably finishes off the game thread. The method can become static, and the Microsoft.Xna.Framework import goes away. One behaviour changes: each frame now also feeds an empty touch collection to TouchPanelHelper and calls Draw. Leaderboard screens therefore get drawn while we wait, and no touch carries over from a test that ran earlier. The existing leaderboard tests should still reach their conditions, with time always moving forward.